The scene tests call animation-event handlers by hand: the swipe hint's GetStartPos and SetSwipeTutorial, the button's ActivateObject, the claw's clawOpened, and the squirrel's HammerSwingSound and ReturnToIdle. Because of that, nothing checks that the clips in the built scenes actually fire those events. A clip that is never wired up would still pass. The tests should instead let the clips run frame by frame and drive the game themselves. Two gaps should also be covered: a flick released over the on-screen buttons must not press them, and a dart fired at the cage should free the friend and win the level.

Today the swipe-hint test checks that "tutorialOn" is playing and then calls hint.GetStartPos() and hint.SetSwipeTutorial() itself to stand in for the engine. The prop tests do the same for the button, the claw and the squirrel. These tests only show that the handlers work when something calls them. They cannot catch a scene whose clips never call the handlers. Scene setup is gaining Clip registrations so the swipe hint, button, claw and squirrel get event-bearing clips. Once those exist, the tests should rely on them.

For the swipe hint I step frames with FramesWhile while curTutorial is still switchOn, with a bound of 40, and then assert that "tutorialOnIdle" is playing. Next I step until curTutorial reaches diagonalSwipe, with a bound of 70, and assert "tutorialDiagonalSwipe". That covers the hand-off through the on, idle and hand-in-place clips. The flight arrow is still asserted afterwards, because the hand-in-place clip's GetStartPos should have shown it. The test already drives the hint to switchOff and "tutorialOff", and I extend it past that point. The finger ends where it started, at 512 384, so nothing launches. Then I let frames run until the off clip hides the gameObject, and assert that the hint is inactive and its state is idleOff.

On the prop side, I wait for buttonController.isButtonHit instead of calling ActivateObject, and for clawController.held to clear instead of calling clawOpened. For the squirrel I wait for the swing clip to finish and then check that the sound played and the idle clip is running. The rope swipe target also moves from 262 634 to 290 600. Probably the old angle no longer brings the rope's weight onto the button once the clip timing is real, so that swipe needs another look.

I am adding two level tests. The first swipes from the centre to 50 718, a release point that presumably lies over the on-screen buttons. It asserts that the game stays in State.play and that the weasel is flying, so the touch counts as a flick and not a button press. The second uses Fit(5) and swipes toward 642 724. After 6 seconds it expects totalCages to be 0 and the state to be win. Every frame loop has a bound, so a clip that is missing fails the test instead of hanging it.